Excel exports currently use the French templates for any French-language culture, such as fr-BE. French templates should be chosen only when the current culture is exactly fr-FR; every other culture, including other French variants, should get the English template. The test that expects French headers under fr-BE no longer reflects the wanted behaviour.

Right now each template getter in the export services checks `CultureInfo.CurrentCulture.TwoLetterISOLanguageName == "fr"`. That covers the measure template, the end-measure OpenRadiation graph, the integrated dose chart, the dose rate graph and the count rate graph. So any French variant gets the Fr workbook. I want all of them to compare the full culture instead, using `CurrentCulture.ToString() == "fr-FR"`, which should return the culture name. The main risk is missing one getter and ending up with mixed behaviour between exports. A neutral "fr" culture and regional ones like fr-BE, fr-CA or fr-CH will now fall through to English. That is the intended result, though it is probably worth checking whether the app sets a neutral culture anywhere.

In the tests, `AnyFrenchPhoneGetsTheFrenchTemplate` asserts "Heure" and "Comptage (cps)" headers after switching to fr-BE. That is now the wrong expectation, so I'm dropping it. Its `System.Globalization` using was only there for it, so that goes too. The English-header export test above it stays as is. A follow-up test could pin fr-BE to English headers and fr-FR to French ones.